In the boost screen's category and item button setup, the local holding the created or reused button is called `ggObject`. The name says nothing about what it holds, so readers of `AddCategoryButton` and `AddItemButton` have to work out from context that it is the button's GameObject. The loops in CullingCamera have the same problem with a vague loop variable. Please give these locals names that say what they hold, so the button and culling code reads plainly. Runtime behaviour must stay exactly the same: same button names, components, callbacks and registration order.

The category-button method and `AddItemButton` each declare a GameObject local called `ggObject`. In the category path it comes from `NGUITools.AddChild` on `m_categoryGrid` with `m_categoryPrefab`. The method then names it with a three-digit index prefix, tags it with `UIElementTag`, configures its `InventoryCategoryModule` and `GenericButtonCallback`, and adds its `ButtonSpriteController` to `m_categoryButtons`. In the item path it is either the existing child at `index` of `m_itemsGrid`, or a freshly added `m_itemPrefab` child that gets its tag, callback and `m_itemButtons` entry. Everything after that point works on it: the name, `Refresh`, `SetActive(true)` and `InventoryItemModule`. So in both methods the object is the button, and the name `ggObject` hides that. What the "gg" prefix was meant to mean is unclear, which is exactly the problem.

I'll rename it to `button`. I considered `buttonObject` or `itemButton`, but the methods already work in button terms: "Name the button appropriately", `m_categoryButtons`, `m_itemButtons`. A plain `button` fits that vocabulary and reads the same in both methods. It could be confused with the `ButtonSpriteController` entries in the lists. That risk is small because those are only reached through `GetComponent<ButtonSpriteController>()` or by indexing `m_itemButtons`, never through a local.

This is a pure identifier rename inside method scope, so my main check is for collisions and missed uses. Neither method has a parameter or other local called `button`. In `AddItemButton` the parameters are `name`, `brand`, `tierColour`, `categoryIcon`, `index` and `currencyType`. The category method uses `icon`, `name`, `inventoryModule` and `callback`. I have to update every use, including the ones below the reuse branch: the `.name` assignment, `GetComponent<UIElementTag>().Refresh()`, `SetActive`, and the `InventoryItemModule` lookup. Part of `AddItemButton` between the branch and the naming step, where `trimmedItemName` is built, also needs checking for any leftover reference. The compiler will catch a missed one anyway.

I'm leaving the existing comments alone. One says a new child is created only when the grid has fewer children than index. The code actually tests `index < m_itemsGrid.transform.GetChildCount()` to reuse, so a new child is made when the count is less than or equal to `index`. That wording is off by one, but it is outside a rename, and I won't change the logic or the reuse/registration rule. Reused children still get `m_itemButtons[index]` state set without being re-added, exactly as before.

The same naming problem appears in CullingCamera, in the two loops over `m_culledObjects.Keys`. Their loop variable `current` becomes `culledObject`. Those loops pass it to `SetObjectToCull` and `RestoreCulledObject`, and their behaviour is unchanged. I'll make that rename alongside this one so the cleanup is consistent.

No new behaviour needs testing. What matters is that nothing observable moves. An existing or quick play-mode check of the boost screen should still show category buttons named like `000_<name>CategoryButton` carrying the expected rule event `<name lowercased>_category_button_pressed`. Item buttons should keep their index-prefixed names, reuse existing children on refresh, and keep `m_itemButtons` aligned with child order. A clean compile is the main guard.